The shell names its main menu bar and file toolbar with hard-coded string literals. Extensions that need to find these bars must repeat the same strings, and a typo fails silently. The bar names should come from one shared, authoritative definition.

Right now the shell builds `mainMenuBar` as a `Bar` on `barManager` named "MainMenu", and `fileToolbar` named "FileToolbar". Both are literal strings inside this initialization code. Anything that later looks up a bar by name has to repeat those exact literals. I want those names to come from `UIExtensionSiteNames`, which probably already exists as the shared set of extension-site identifiers. The change has to use that class as it is, with members `MainMenu` and `FileToolbar`. I still need to confirm those members exist and that their values match the current literals. A different value would rename the bars and could break saved bar layouts or existing lookups.

I'm touching only these two constructor calls. Captions such as "File" and the menu texts stay as they are, because they are display text and not identifiers, and `BarStyle.IsMainMenu` stays as it is too. I also need to check for other places that use the literals "MainMenu" or "FileToolbar" to look up bars. Those lookups should switch to the same constants. A test should check that both bars on `barManager` carry the names defined in `UIExtensionSiteNames`.